When a find-as-you-type search fails on its background worker, for example because a row has no name, the exception comes back on the UI thread when the result is posted. Under Mono's WinForms context it is silently dropped, and elsewhere it may crash. A failed find should select nothing, complete normally and not throw, and a test should cover this.

The find runs its match on a worker and posts its completion through the current SynchronizationContext. If a row has a null name, the match throws there, and the completion probably carries that failure into the posted callback, where it rethrows. The real WinForms context under Mono swallows such exceptions, so nothing in a test would notice the failure. I want the completion path to catch a faulted find and treat it like a find with no match: clear the selection and skip the rethrow. That needs a look in the find code, not only a new test.

To pin this down, I'll install a small recording context that runs each posted callback inline, keeps anything it throws, and signals an event when it finishes. I restore the previous context in a finally block so other tests are not affected. The test builds a FindFixture with "Box001" and a null row, types "Box", then waits up to 5000 ms for completion. It asserts that nothing was thrown and that Selected is the empty string. The empty-string check matters because it confirms that the failure selects nothing rather than the matching Box001 row.